Some local variable and parameter names in the code are misspelled, abbreviated or in German, such as "depingval". They make the code harder to read and search. Rename them to clear English names without changing how anything behaves.

In the grid row formatting, when a depending column is found (depCol is not -1), the code reads that column's value for the current row into a local called depingval. It then passes that value as the second argument to df.ManipulationData.DB2DisplayValue. The name is a clipped, hard-to-read form of "depending value". I'll rename it to dependingValue. The local is used only in those two statements, so the rename stays inside that block. When depCol is -1, the call receives an empty string, and that path doesn't change.

This is part of a wider naming cleanup that spans other files. Examples there are Deaktivate becoming Deactivate, lpwebfrontent becoming lpwebfrontend, unternehmen becoming companyName, and pja becoming webProject. A renamed private method or parameter may have callers or named arguments elsewhere that still need checking. Nothing functional changes, so a build plus the existing display-value tests is probably enough to confirm the output stays the same.